Two card-loading bugs need fixing. When a line in the card list has no category field after the ID and path, the last character of the path is dropped, so the prefab name comes out wrong. Separately, when a card's prefab cannot be found, a coroutine waiting on the async card request never resumes and hangs. Cards without categories should load with their full name, and a missing prefab should release the waiter instead of blocking it forever.

In the list parser I find the first '|' for the ID and look for a second '|' for the categories. If there is no second one, catDelim falls back to line.Length - 1. The path is then cut off just before catDelim, so its last character is lost, and resName comes out one character short. I will have catDelim fall back to line.Length instead. That breaks line.Substring(catDelim + 1), which would then run past the end of the string, so when catDelim is not inside the line I will pass string.Empty to CardInfo.Parse. I still need to check that CardInfo.Parse accepts an empty category string. The cases a test should cover are a line with trailing categories (no change in behavior), a line with no second '|', and a line that ends right after the second '|'.

In the async card request, wait.ready is only set after the callback receives a prefab. When prefab is null the callback throws, ready stays false, and any coroutine yielding on the WaitWhileLoading hangs. I will set ready just before the throw so the caller resumes. I will keep the exception rather than silently returning null, because it still reports the missing ID and name. I will update the comment to match. A test should confirm that the wait completes when the prefab lookup fails.